The AI player script is hard to follow because several names say the wrong thing. The helper that returns where the next guide sits on the spline is named as if it returned a distance, though it returns a spline percent. The value that sets how long the ball takes to slide sideways is called a speed, though a larger value means a slower move. One loop variable shadows the component's own `transform`, and the underscore-prefixed locals in the left/right ball logic are unclear. I want these names to match what the values are, with no change in how the AI plays.

The AI steers by reading its spline position. In FixedUpdate it compares `spline.result.percent` with the value from `GetTargetDistance(curTarget)` and passes that same value as the second argument of `spline.computer.CalculateLength`. So the helper returns a percent along the spline, not a distance. The name is misleading in the one place where a distance does appear: `distanceFromTarget`, which is the length between two percents. I'll rename the helper to `GetTargetPercent` and the local to `targetPercent`. Then the comparison and the length call read correctly, and the real distance keeps its own name. The -1 return for a null target stays as it is. It still makes the `>=` check pass at once, so that guide is skipped.

In `MoveToTarget` the local `speed` is passed as the second argument of `DOLocalMoveX`. That argument is the tween's duration, so a bigger value gives a slower slide. Calling it `speed` makes the per-grade tables look backwards, because grade 1 seems to be given the lowest "speed". I'll rename it `duration` everywhere in that method. That covers the ball, dash, generic-target and BallLR branches and the sequence build. Every `Random.Range` bound and fixed value stays exactly as it is, and so does `delay`.

In the ball-row scan the loop variable is named `transform`, which hides the MonoBehaviour's own `transform` property inside the loop body. It works today, but it is an easy trap for anyone who later adds a line in that loop meaning the AI's own transform. Renaming it to `child` removes the shadowing. The checks on `activeSelf` and `CompareTag(sphere.tag)` are otherwise unchanged.

In `OnMoveToBallLR`, `_BallLR` and `_bDirection` read like fields but are locals. One of them also differs from the type name only by a leading underscore. I'll call them `movingBall` and `ballDirection`, since the first is the BallLR component on the moving ball. I'll also make the random calls consistent. Some methods write `UnityEngine.Random.Range` while other code in the same file, including `MoveToTarget` and `OnMoveToBallLR`, already calls `Random.Range` unqualified. The unqualified form already compiles here and calls the static `Range`, so it must bind to UnityEngine's Random. Dropping the qualifier therefore keeps the same calls and the same float and int overloads.

I'm only renaming and not pulling the grade tables into data or reworking the targeting. Any structural change would risk changing AI timing, and the goal here is purely readability. The same kind of cleanup, with clearer local names, probably also belongs in a few other scripts that use vague locals like `go`, `tmp` or `tm`. Those are separate, local edits. Since `GetTargetDistance` is private, no outside callers should need updating, but I'll still search the project to confirm nothing refers to it by name.

A test should show that behaviour is unchanged. The project should compile with no new shadowing warnings. With a fixed random seed, an AI run should produce the same sequence of target X values and tween timings as before. The AI should still advance guides when its percent passes the target and skip a null target at once. BallLR moves should still clear `seqMove` when they finish, and other moves should not.